The equipment sub-page no longer compiles because `ID` is ambiguous: more than one imported namespace now defines an `ID` type. Equipping and unequipping must use the character ID type explicitly, so the project builds and attach/detach keep behaving as before.

In the attach and detach handlers, the code builds `new ID(uniqueCharacterID)` and passes it to `ChangeEquipmentComponent.Instance.AttachEquipment` and `DetachEquipment`. The bare name `ID` only worked while a single imported namespace supplied it. Now several domain namespaces (Character, Party, Quest.QuestBattle) each have their own `ID`, so the compiler can no longer resolve the name. Sibling files have the same collision, each needing a different `ID`. Here the intended one is probably the character ID, since the value is a unique character identifier.

I could add a using alias, but a file-level alias named `ID` would hide the other `ID` types for every later use in this file. Fully qualifying `Program.Scripts.Domains.Character.ID` at the two call sites is more local and makes the choice obvious. The loading overlay and the subscriptions stay the same. The key check is that the project compiles and attach/detach still send the same character ID value.